When several rows are inserted in one statement and some of them have the same SCK_ID, or have no SCK_ID at all, the insert trigger does not handle each row on its own. Matching rows get picked up together or more than once. Every inserted row should be processed exactly once, with its own values, whatever its SCK_ID holds.

The trigger opens a cursor over SCK_ID from INSERTED. For each id it reads the row's columns (SCK_KOGID, SCK_TWKID, SCK_WALID and others) back from INSERTED using ISNULL(SCK_ID, 0) = ISNULL(@id, 0). That match only holds up if SCK_ID is unique and non-null in the batch. If two inserted rows share an id, or several are NULL (NULL and 0 are also treated as equal), each fetch matches all of them. The per-row step then sees several rows at once, which probably means duplicated work or values taken from the wrong row. The cursor also visits that id once per duplicate, so the effect repeats.

I want a row key that cannot collide. INSERTED has no such column, and ROW_NUMBER over INSERTED queried twice is not guaranteed to number rows the same way each time. So I copy INSERTED once into a local temp table with a ROW_NUMBER() column, ordered by (SELECT NULL) because the order does not matter. The cursor reads the number and SCK_ID from that table, and the per-row select filters on the number instead of SCK_ID. @id stays in use, so any later code that relies on it keeps working. The temp table is scoped to the trigger's execution. A test should insert several rows in one statement, with duplicate SCK_ID values and with NULL ones, and check that each row is handled exactly once with its own values. A single-row insert should behave as it does now.